Every searchable list in the phone client (LDAP contacts 1–4, Outlook contacts, extension status and the call history tabs) copies its rows into a hidden backup list when a search starts. It copies the matches back while filtering, and restores the backup when the search is cancelled or cleared. Those copied rows are not reliable copies of the originals, so a list can look or behave differently after a search than before it. Every row that comes back from a search, or is restored after one, should match the original row.

Each search box follows the same pattern. On the first keystroke, or when the box is entered, the visible ListView's rows are copied into a backing ListView such as ContactsLDAP1Full, ContactsLDAP2Full, HistoryAllFull or ExtFull. While the user types, matching rows from the backing list are copied back into the visible list. When the user presses Cancel, leaves the box empty or hits the relevant key, the visible list is cleared, refilled from the backing list, and the backing list is cleared. Every one of these copies is made with a cast of item.Clone() to ListViewItem, in the method-chain form and in the query-syntax form used in the history-in/out code.

A copy is needed at all because a ListViewItem can belong to only one ListView. The backing list keeps its rows while the filtered subset is shown, so the rows cannot simply be moved. The weak point is Clone(). It is the framework's generic copy, and it probably leaves out some piece of row state the application relies on. Restored rows can then differ from the originals, for example in how they are identified, grouped or styled. I still need to check exactly which properties the list code and the click and dial handlers read from a row, so that the copy covers all of them.

I want one copy routine that every call site uses, so that what counts as a faithful copy of a row is decided in one place. An extension method on ListViewItem, CopyItem, keeps each call site nearly as short as it is now and drops the cast. I considered two other routes. Fixing each lambda inline would spread the same property list across dozens of lines and several form files. Subclassing ListViewItem to override Clone would only help rows created as that subclass, and the rows are built in code I would have to audit separately. With a single routine, a property that is later found missing needs to be added only once.

The call sites themselves stay the same in shape. The AddRange over Cast<ListViewItem>().Select(...), the per-item Items.Add in the filter loops, and the Clear() on the backing list afterwards all remain; only the copy operation changes. The same substitution has to go into every form file that has these search handlers. That covers the LDAP tabs here, the extension status list and the first LDAP search, the Outlook contacts, and the all, missed, in and out history lists. A leftover Clone() anywhere would make that one list behave differently from the rest.

There are edge cases in the routine itself. It must produce a new, unowned ListViewItem every time, or the AddRange into a second list will fail. It must copy all subitems, because the history filter matches against SubItems[1] as well as the item text, and the extension filter calls FindItemWithText on the backing list. It should copy Tag by reference, which is probably what the handlers use to find the underlying contact or call. It also has to survive repeated cycles of search, cancel and search again without losing anything a little at a time, since each cycle copies twice.

A test should fill a ListView with items carrying text, several subitems, an image index, colours, a Tag and whatever identifying property turns out to matter. It should then run the search-start, filter and cancel sequence and check that the restored rows equal the originals property by property. The restored rows should also be distinct instances that are not owned by the backing list. A second pass should repeat the cycle a few times and confirm that nothing changes between rounds.